The configuration form that every platform extension owns, and that device wrappers reach through their owner, is exposed under the two-letter name `nd`. One platform (the Daikin One one) refers to it as `fe` instead. Anyone writing or reading a device or platform class cannot tell from the name that it is the form that defines, collects and reports configuration items. We want it to be reachable everywhere under the single clear name `form`, with configuration behaviour unchanged, so that the SDK is easier to read and extend.

Right now the platform extension base class holds a public readonly `CPLLCSDKForm` called `nd`, documented as the configuration form of the device and the values applied to it. The device base class in this file forwards to it with a protected property of the same name. It uses that property to add the prompt fields in `establishAttributes`, to fill in items and wire the `DelegateDataDrivenConfigurationController`, and to read icons, feedback and tile-only defaults back into `Settings`. It also uses it to decide whether to register a stop handler, and to compute `autoSeconds` as the minutes value times sixty plus the seconds value. The extension's `eDict` and its `ApplyConfigurationItems` go through `nd` too.

The problem is only the name. `nd` says nothing, and the Daikin One platform calls the same object `fe`, so a reader meets two opaque names for one thing. Nothing is broken functionally. This is about making the code say what it means, because subclasses are where people add new devices.

I could add a `form` alias next to `nd` and migrate gradually. That would leave two names for one object, which is exactly the confusion I want to remove. The field is readonly and is only read through, so a straight rename is mechanical. I'll rename the field on the extension and the forwarding property here, and update every use in the same pass. The compiler will flag anything I miss. While I'm in the relay switch wrapper I'll also replace the unclear member names on the paired controller and the owner (`iq`, `ir`, `eho`, `fgc`) with descriptive ones, and fix the header and inline comments that mention `nd` or type `q`. The scrambled key passed through `ab.jt` stays as it is.

Edge cases are mostly about shadowing. Any subclass with a local, parameter or member already called `form` would silently hide the inherited one or fail to compile. I need to check the Daikin One platform's `fe` in particular: it is probably its own alias or field, and it has to become the inherited form rather than a second instance. Otherwise `eDict` and the base `ApplyConfigurationItems` would read a different form from the one that received the items. Lambdas such as the `addAttributes` callback in the relay switch capture the field through `this`, so renaming them is safe. None of the item ids or string keys change, so saved configuration values still map to the same fields.

Beyond this file, I need to update the platform extension base, the Daikin One platform, the device subclasses that override `establishActions` (the relay device and another that registers open, close and stop), and the relay switch wrapper. Any other extension or device subclass still using `nd` will need a look too, since more files use it.

Because behaviour shouldn't move, a test should pin down that a configuration pass yields the same item list as before for a device with all prompts enabled. It should check that `eDict` still reflects the form's errors after an apply, and that `autoSeconds` still combines the minutes and seconds fields the same way. In the base device class, the stop command should be registered only when `promptStop` is set, the stop field reads true and `textStop` is non-null.